Two problems with document heads. First, the net and gross amounts on a head are always filled in, even when the configuration says prices must not be shown. The positions already respect that setting, so the head gives away what the positions hide, and free users can see order amounts. Those amounts should stay empty whenever prices are hidden. Second, asking the document overview for the history types (11 for orders, 12 for purchase orders) returns current documents, not the archived ones. It should list the entries from the history.

Finish is the common last step for every head read. GetDokument calls it once after a successful read, and GetDokumente calls it for every row the select delivers. Finish currently sets sNetto_i and sBrutto_i through GlobalDefinitions.FmtWaehrung with no condition. Whatever the configuration says about prices, the amounts therefore reach every caller, including the free overview that lists open orders by access code.

The fix belongs in Finish because every path passes through it, so I don't need to touch each service. I'll read the setting once per call through ((c)GlobalSessionState.Get).cSystem_g.cConfig_i.GetShowPreis(). When that returns false, both texts are set to the empty string. When it returns true, they are formatted as before. I'm leaving nNetto_i and nBrutto_i alone and changing only the display texts. The positions probably apply the same check, and I'll confirm that so the head and the positions agree. Putting the check in the web service layer would miss any other code that reads heads, and filtering the select list would change GetFrom and the INTO list for little gain. Finish runs once per row, so a list reads the setting once per document. That is cheap.

The second problem is in GetDokumente. GetTables maps types 6 and 11 to A21AUFTRAGKOPF plus the history table H21AUFTRAGKOPF, and 10 and 12 to B21AUFTRAGKOPF plus H21BESTKOPF. GetDokumente always selects from sTable1_f, so a request for type 11 runs against the current order heads. GetDokument handles this differently. It turns 11 or 12 back into 6 or 10, reads the current table first, and only when that finds nothing and nArchiviertSuche_i is not 0 switches the type back and reads the history table. The comment there says the type in the select list and the key column follow nDokTyp_i.

For a list I don't want that fallback. A request for type 11 means "the history", not "current, else history". So in GetDokumente, when nDokTyp_i is 11 or 12, I'll set sTable1_f to sTable2_f before building the statement. nDokTyp_i stays 11 or 12, so GetWhere and GetFrom see the history type, as GetDokument arranges before its history read. Types 5 and 9 have no history table, but they never meet that condition, and both 11 and 12 always get a second table from GetTables. Finish then sets bArchiviert_i and "archiviert" from the unchanged type. The early return when sTable1_f is empty still runs before the swap. GetDokumente does not look at nArchiviertSuche_i, so asking for type 11 is enough to read the history. The new test sends that flag, but the list does not depend on it.

I should check that GetWhere with a login code still makes sense for types 11 and 12. The free overview asks for open orders, so it probably never sends those types, but the where clause decides that, not this method.

Tests should fix both behaviours at the service level. The free login's overview should still list 5002 and 5001 in that order, with sNetto_i empty on the first entry. For the logged-in overview, type 6 should still list 5003, 5002 and 5001. Type 11 should return only the history entry in the demo data, 4500, which proves the history table was read and not the current one. A case where prices are shown and the formatted amount comes back would be worth adding too.